When a report's route changes, validation rules are re-applied, but the full validation set gets wiped out by the section-specific setups that follow it. Rules that only the complete set carries are lost until something else resets them. Separately, an empty distance on passage while time on passage is 00:00 wrongly shows "Distance on passage should be zero for time on passage 00:00 hrs." Validation should keep the full rule set after a route change, and a blank distance should not raise that message.

After the route-change handling raises SpaRouteChangedNo, the method calls ResetAndAddValidations first and then DetailsResetAndAddValidations, NavigationResetAndAddValidations and CommentsResetAndAddValidations. The comment says each of these starts with ResetValidation, so every later call probably throws away what the earlier ones registered, and the full set from ResetAndAddValidations ends up replaced by the comments subset. The simplest fix is to move ResetAndAddValidations to the end, so the complete set is what remains, and to reword the comment to say so. I am keeping the other three calls rather than dropping them, since they may have side effects beyond registering rules; that still needs a look.

The second issue is in three near-identical distance checks. DisToGr is a nullable number, and in C# a null compared with != 0 is true, so a blank distance with SteamTime equal to DEFAULT_TIME_STRING triggers the "should be zero" message. Adding DisToGr.HasValue before the != 0 test fixes this while leaving the 0.01 to 600 range branch before it as it is. A null distance with 00:00 time should then pass this branch, and a non-zero value with 00:00 should still fail it. Tests should cover those two cases for each of the three copies, and should check that after a route change the full validation set is still active.